The test helper that automatically answers modal dialogs can re-enter itself. Answering a dialog, or the user-supplied Answer callback, can pump messages, for example when clicking a button opens another message box. The timer then fires again partway through, and a second dialog gets handled before the first is finished. Dialogs should be answered strictly one at a time and in order, with each answered exactly once.

Right now DialogAnswerer polls Application.OpenForms every 50 ms. It picks the first visible, non-disposed modal form, records its msgbox_text through reflection, asks Answer for a result, and then either clicks the matching button or sets DialogResult. The only guard is the Answering set, which skips a form that is already being handled. That guard is per form, not per handler. While Answer runs or PerformClick runs, a nested modal loop can start, most likely from code under test showing a follow-up dialog. The Ticker keeps ticking inside that loop, so another tick handles a different dialog on a nested stack while the outer one is still unfinished. The order of Messages and the order of answers then depend on timing.

Rather than tracking forms, I'll make the handler itself non-reentrant. I stop the Ticker as soon as I pick a form and start it again after answering, before Exit For. That makes the set unnecessary, so I'll drop it. Nested dialogs that appear during PerformClick never get answered, since PerformClick does not return until they close and no tick runs while the Ticker is stopped. A test should click through a dialog whose button opens a second modal dialog, and check that both are answered once and that Messages lists them in the order they appeared.